In the tutorial, clicking or dragging where no 2D collider sits under the cursor throws a null reference exception. The mouse-down raycast logs and compares the hit's name without checking for a hit. Empty-space clicks and drags should be ignored quietly so the tutorial keeps working.

In PlayerTutorial, on mouse-down I cast a zero-length Physics2D ray from the cursor's world point. I then call Debug.Log on _ray.transform.name and compare that name to this.transform.name. When nothing is under the cursor, _ray.transform is null, so the log throws before the comparison is reached. The drag step has the same dependency. It casts _ray1 each frame and, while ismove is set, moves the player to _ray1.point.x. With no hit that point carries no meaningful position, so the player would jump.

I guard each use with a null check on the transform. The log runs only on a hit, the name match requires a hit, and the move requires both ismove and a hit. When the cursor leaves every collider mid-drag, the player simply holds its last x. Assigning a Vector2 still zeroes world z here, and I leave that alone. Player4Tutorial has the same pattern in several blocks and needs the same guards. A test should click on empty space and confirm there is no exception and no movement, then drag off all colliders and confirm x stays fixed.